The zombie rack's slot buttons pick a gun through their own inline logic, unlike the loadgun rack's. Picking a gun for the zombie round should behave like picking it for the showcase or range, so both racks stay consistent and maintained in one place.

Today each zombie rack slot button runs its own listener. If the slot's renderer is off, it returns. Otherwise it stores the slot in "slotnumbering" and loads the zombieround scene by index. The loadgun rack routes through pickgun in the rack script instead. That path does the same check and the same store, but it also sets gunnumber from the slot's saved string and loads a scene by name. The two paths can drift apart, and the zombie one never sets gunnumber. I'm generalising pickgun rather than copying the gunnumber line into the host. The zombie round is one scene, not one per gun, so pickgun takes a flag that says whether to add the gun's name to the scene name. pickzombie passes false and loads "zombie" by name.

The button wiring then shrinks to a single call to pickzombie. The comment no longer needs to compare this rack with the loadgun rack. The summary on pickgun has to mention the zombie rack as well. I still need to confirm that "zombie" is the name the zombie round is registered under, since it was loaded by index before. A test should check two things. An empty slot's button does nothing. A filled slot's button sets "slotnumbering" and gunnumber and loads the zombie round. It should also check that the showcase and range picks still load a scene named for each gun.